The scene dump in Host checks whether each object is active in two separate places, once for the camera line and once for the renderer line. Inactive objects should be skipped once, up front, without changing the dump output, so that anything added to the loop later cannot report inactive objects by mistake.

The loop over Engine.Objects treats activity in two different ways. The camera line is guarded by go.active inside its condition. The renderer path continues early when !go.active. For an inactive object, go.camera is still fetched before either check. The effect is that inactive objects already produce nothing, but that rule is spread across two conditions. Anyone adding another per-object line has to remember to repeat it.

I'll put a single `if (!go.active) continue;` at the top of the body and drop go.active from both later conditions. I'm choosing this over keeping the check inline in each condition, because one early exit states the rule once and stops component lookups on inactive objects. The output should not change: inactive objects were skipped before and still are. Active objects still get a camera line when the camera is present and enabled, and a renderer line when the renderer is present and enabled. A test should dump a scene that mixes active and inactive objects, some with cameras and some with renderers, and check that the text matches the previous output exactly.